The stories test suite has debugging leftovers in its setup. It sits through an unconditional 40-second wait, writes a dump file to a hard-coded temporary path, and waits for an enriched-version count that probably doesn't match the seeded items. Setup is slow and fragile as a result.

The refusal tests also only check status codes. A 400 or 404 with the wrong problem message would still pass.

I want the setup to wait only for the real condition. I want refusals checked for their explanation as well as their status. I want the 500-character search limit pinned on both sides, and the merge note treated as optional.

The seeding helper posts the b2- items and then calls `CuratorHost.WaitForAsync` with a predicate that always returns false and a 40-second timeout. It swallows the resulting exception. After that it queries every b2- item version with its status, last error and story revisions, and writes the lines to a file under /tmp/b2.

That is investigation scaffolding. It costs 40 seconds on every run and fails if the directory doesn't exist. The real wait that follows expects 14 enriched b2- versions. Judging by the items seeded, the correct number is probably 13. With the wrong count the wait can't succeed and only ends when its 120-second timeout expires. I'll remove the scaffolding entirely and set the count to 13. The summary-revision condition on b2-a2 stays as it is.

The Set construction repeats `(await StoryOfAsync(id))!.Value` eleven times. A small local function `Of` makes it readable without changing behaviour.

`WaitForRebuildAsync` currently chains `ContinueWith` and reads `.Result`. That works, but an async lambda comparing the awaited count to `stories.Length` says the same thing more plainly and avoids touching `.Result`.

The refusal checks are the substantive gap. Several endpoints share a status code for different reasons. The split endpoint returns 400 both for items that don't belong to the story and for moving every item. The curation merges endpoint returns 400 for duplicate stories, for a survivor outside the set, and for stories already merged. A test that only compares status codes can't tell these apart, so a regression that sends the wrong branch would go unnoticed.

I'll add a `RefusedAsync` helper. It awaits the request, disposes the response, asserts the status, and asserts the body contains a distinctive fragment of the problem text. The fragments I plan to match are "Invalid cursor", "Story not found", "must belong", "must stay", "into itself", "merged into another", "at least two", "must be one of", "already merged" and "1-500 characters". Each one still needs confirming against the endpoints' actual wording before I rely on it. Substring matching keeps the tests from breaking when surrounding punctuation or detail changes.

Forbidden checks and plain not-found checks on a random id under GET stay as status-only. Nothing ambiguous shares their code.

For search, the current loop treats the 501-character query like the empty and whitespace ones. I'll pull it out so its refusal message is asserted. I'll also pin the other edge: exactly 500 characters padded with encoded spaces must return OK. That shows trimming happens before the length check, and that the limit is inclusive.

The contradiction assertion compares a tuple of two collection expressions. Splitting it into two `Assert.Equal` calls gives a clearer failure message and avoids leaning on tuple equality over arrays.

The merge tests post bodies without a note. On the server side, `MergeStoriesRequest.Note` is a non-nullable string. Under nullable annotations it should be declared `string?` so that an absent note is a legitimate, modelled case and not an accidental null. Whatever trims the note downstream probably needs a look to confirm it copes with null.

After this, the tests should pin down three things. Each refusal must carry its specific explanation. The search limit must sit exactly at 500 characters after trimming. The setup must finish as soon as 13 versions are enriched and story A's summary matches its claims revision.